Building the shop grid goes wrong when the saved shop data holds a different number of cell entries than the grid has cells. Entries get appended that do not line up with the cells they are meant for, or the list keeps growing. Building also crashes when no texture atlas is set. Each cell should keep exactly one save entry, matched to its position. A missing atlas should only leave cell images empty, not stop the shop from building.

In the nested loop over the grid, each cell's flat index is i * row + j. Right now a save entry is appended whenever PStrSave_shop.ListShopCells.Count differs from column * row. That works for an empty save, because the count climbs from zero and stops at the total. It fails for any other size. With a partial save, say fewer entries than cells, the first cells of the loop append until the count reaches the total, so the new entries land at the end of the list and belong to cells that already had one, while the later cells get nothing. With a save that holds more entries than cells, the count never equals the total, so every cell appends and the list grows on each build. I want to append only when the list has no entry yet for the current index, meaning Count <= i * row + j. Then a partial save is topped up in order, and a full or larger save is left as it is. This relies on the loop visiting indices in increasing order, which it probably does.

The sprite setup dereferences refAtlas_init with no check, so I will wrap the texture lookup and Sprite.Create in a null check. The cell object and its SpriteRenderer are still created, only without a sprite. Tests should cover an empty save reaching six entries on a 2×3 grid, a partial save gaining only the missing tail entries, full and oversized saves left unchanged, and a null atlas building without throwing.